The recovery side of import/export has no tests, so regressions can slip through unnoticed. Recovery must refuse to start without a package path. It must also not report an unanswered recovery exchange when there is none: the company module checking its own imports or an export with no ship given, and the ship module checking its exports. Tests should pin this down without leaving global program state changed.

RecoverManager decides whether a recovery package can be prepared and whether an exchange is still open. PrepareRecoverPackage hands back an ImportManager through an out parameter. With an empty path it should return false and leave the manager null, and I want that guarded. The two query methods depend on which module is running, which they read from AppManager.CommonInfo. So the test has to set CommonInfo to a CommonProgrammInfo with Module set to Company, and later to Ship. Then I check that LastImportPackageIsRecoveryAndWasNotFullLoaded and LastExportPackageIsRecoveryAndHasNotAnswer(null) return false on the company side, and that LastExportPackageIsRecoveryAndHasNotAnswer(5) returns false on the ship side.

CommonInfo is global, so I save it and restore it in a finally block; otherwise other tests in the run would see the wrong module. The namespace ImportExport clashes with the test namespace PMS.Tests.ImportExport, so I qualify ImportManager with global::. I also add usings for BaseLib and the Recovering namespace. The test's name promises that an open exchange is reported "only on its side", but each call here only asserts false. Whether the opposite side returns false because of the module check or simply because no recovery package exists in the test database still needs a look. Alongside this, I cover package statistics and file-name parsing in the neighbouring test class.